The check that decides whether a user may load customers across all companies uses a bare number, 10997, as its function identifier. Nobody reading the code can tell which permission that is. It should name the permission so the check is clear and stays easy to maintain.

The customer-loading code lets a user see every company's customers only if ShowAllCompanies is set and tokenManager.ValidateEmployeeAccessToFunction passes. Today that call is given the literal 10997. Otherwise the code loads just the current company's own record, as the comment explains. The number says nothing about what it grants. If the function ids are ever renumbered, the literal will quietly point at the wrong permission.

The contracts enum IdentityFunction already seems to be the shared catalogue of these ids. I will import VelroRaSystem.Contracts.Enums and pass (int)IdentityFunction.VelroRa_Customers_Get_Other, which fits an "other companies" permission. Adding a private constant in this file would repeat the catalogue and could drift from it. I still need to confirm that this enum member really equals 10997, so the behaviour does not change. Both branches and the use of GetCustomers(WloperatorId) stay as they are. A test should check that the all-companies path runs only when the token grants that exact function and ShowAllCompanies is true.